Several test classes carry their own private copies of the same admin-page scraping helpers. BackOfficeTests and BackOffice2Tests each look up an article's id from its link on admin_article.aspx, one as a helper and one inline. BackOffice2Tests and PublicSite2Tests each read a category's article count from admin_class.aspx, and only one of them pages through the grid. The copies are drifting apart, and a markup change would have to be fixed in several places. I want one shared version of each lookup that all the suites use, with unchanged test behaviour.

Today BackOfficeTests has a private static ArticleId(Browser, classId, title). It loads admin/admin_article.aspx for the category, finds the first anchor whose text equals the title, and returns the part of its href after the '='. If there is no such anchor it returns null. That null is what lets tests assert that a deleted or rejected article is absent. BackOffice2Tests does the same lookup inline with First instead of FirstOrDefault, so a miss throws there instead of returning null. These are two copies of one idea that have already drifted slightly.

The count helpers are worse. BackOffice2Tests has a Count that finds the category's row through FindRow on admin_class.aspx and returns the raw cell text as a string. PublicSite2Tests has an ArticleCount that logs in a fresh system-admin Browser, walks #MyDataGrid rows, and posts back LinkButton1 up to 50 times to page forward. It returns an int and throws InvalidOperationException if the category never appears. The paging version is the sturdier one, because as the number of categories grows a new category can fall off the first page.

My plan is to move both helpers into the shared static Make class next to Option and the other page helpers. Make.ArticleId keeps the FirstOrDefault semantics, because BackOfficeTests relies on getting null for a miss. The inline lookup in BackOffice2Tests then becomes a call to Make.ArticleId with sys. That call is only made for an article that was just approved, so returning null instead of throwing only changes the failure mode, which would then surface as a missing edit form. Make.ArticleCount takes the paging, self-logging-in version as-is. I also document that it counts as the system administrator, because it ignores the caller's browser. That is why BackOffice2Tests can drop its sys argument and compare ints, 0 and 1 instead of "0" and "1". I considered keeping FindRow-based counting, but it is private to BackOffice2Tests and needs a caller browser with rights, so the standalone version is the better shared one.

BackOfficeTests has its own Count(browser, classId), which returns strings, and an AdminCount. I am leaving those alone for now. They are not duplicated elsewhere in the changes I am making, and switching them would change their string comparisons for no gain. The move there is purely mechanical: every ArticleId call becomes Make.ArticleId with the same arguments.

One edge case is that ArticleCount opens a separate logged-in session on each call. In PublicSite2Tests it is called before and after a publish, so that is two logins, the same as before. In BackOffice2Tests it replaces calls that reused sys, so the session count grows slightly but stays harmless. The 50-page cap and its exception message carry over unchanged. In ArticleId, the null-forgiving operator on GetAttribute("href") still assumes every matching anchor has an href, which is the same as before.

No new tests are needed. The existing suites are the check. The deletion, rejected-upload, edit, move and approval tests must still pass, including the Assert.Null cases that depend on ArticleId returning null. The approval test in BackOffice2Tests should still see 0 before approval and 1 after, now as integers counted through the paging lookup.